Running under Mono on Linux, several things go wrong. Settings export and import look for user.config in the wrong folder. An import is undone because the old values are written back on the way out. When the app exits after a scan, the scanned image may not get saved. Automatic "Untitled" numbering can reuse a number whose file already exists with a lowercase extension. All of this should work the same as it does on Windows.

Today the config file path comes from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal, or from UserAppDataPath for ClickOnce. Mono's settings provider keeps user.config in a folder it names itself, so export and import touch a file Mono never reads. Mono exposes that path only as a non-public static property, UserLocalFullPath, on System.Configuration.CustomizableFileSettingsProvider. I look that type up by reflection from the assembly that holds LocalFileSettingsProvider. If it is present I return its path. If not, the existing code runs unchanged, so Windows keeps the current behaviour.

The import saves the settings, then copies the chosen file over user.config. The in-memory Settings.Default still holds the old values, and the save made on the way out writes them back over the copy. Calling Reload right after the copy loads the imported values, so that later save writes them instead.

In the exit path, Application.Exit runs straight after Settings.Default.Save(). Probably the image save is already queued on the UI thread, and exiting at once drops it. If I post Exit with BeginInvoke, it runs only after the queued save. The untitled counter checks File.Exists with the ImageFormat text as given. On a case-sensitive file system a file ending in ".png" is missed, so I also check the lowercased extension. Tests should pin the imported values surviving a save, the counter skipping a lowercase file, and the config path under Mono. A separate Settings partial handles Mono writing default-valued settings as empty.